Some names in the language helpers are vague, such as a parameter and a loop variable both called str. Readers cannot tell what the value represents. I want these renamed to say what they hold, with no change in behaviour, so the code reads clearly.

TextTypeEvaluator takes a TextType and a string called str. For TextType.Text it passes the string to getTranslation. For TextType.Tag it returns the string as is. Any other value throws ArgumentOutOfRangeException. doesLanguageExist loops over getAvailableLanguages(TextType.Tag) and compares each entry, also called str, against the language argument. In both places str only says the type, not the role. In the loop the values come from the Tag call, so they are tags. In the evaluator the same value is a translation key or a tag, and the doc comment uses both words. I will call it tag in both places, because one consistent name is easier to scan than a separate name for each branch.

This is only a rename, and the logic stays the same. Renaming the parameter could still break any caller that passes it by name (str:), so I should search for that. I am doing the same kind of cleanup in the Response constructor, where ret becomes returnValue. No new test is needed. The existing tests for Text, Tag and the default throw should still pass.